The metrics trackers and other callers reach shared managers such as GARRAREXMetrics as bare static classes. Access should instead go through the central Services entry point, so every manager is reached in one consistent, swappable way across the codebase, including the AppsFlyer one-shot metric check.

Right now the AppsFlyer tracker checks `GARRAREXMetrics.HasTriggeredMetric(name)` before it sends a oneShot event. After `SendAppsFlyerEvent` returns it calls `GARRAREXMetrics.RecordMetricTriggered(name)`. Both go straight to the type, the same pattern the Firebase tracker and many UI states use for SFXManager, ConsentHandler, CameraManager and others. We are moving all of these to be reached through `Services`, so this file has to follow. Otherwise, if the static members go away, it probably stops compiling. Or it keeps checking a different record than the Firebase tracker does.

The change here is just the prefix. The logic stays the same: a oneShot that already fired still logs and returns false, and the record is still made after the send. In files outside the `GARRAREX` namespace I write either `GARRAREX.Services` in full or plain `Services`. In this file plain `Services` should resolve, which I still need to confirm. A test should check that a oneShot fires once across both trackers, since they now share the `Services` instance.